The StartTakeOffMotion event handler, along with its sibling in-game event handlers, no longer builds against the current handler base class and shared client library. Without it, take-off motion events are not handled. It should compile again and keep forwarding these events to the in-game controller exactly as before.

Right now the handler reports its event code as the byte value of EventCode.Objective. It reads the controller from the _controller field and casts it to InGameController, dropping the event when the cast fails. Only after that check does it deserialize the body, using an unqualified Body and ClientCommon.Parameter.EventBody. Those references no longer line up with the PhotonEventHandler base and the ClientCommon code, so I will switch to the Controller property and to the fully qualified ClientCommon.Body and ClientCommon.ParameterCode.EventBody.

For Code I will return a literal 0 instead of the enum. I still need to check that 0 is the code the dispatcher routes objective events on, and that SubCode is unchanged. Otherwise the handler would quietly stop matching. The order stays the same: check the controller type first, then read the body. The same edit goes through every sibling handler, including TournamentArenaWinnerChange, which uses the controller a second time. A test should confirm that a take-off motion event reaches ReceiveStartTakeOffMotionEvent, and that a controller of another type still never deserializes the body.